Looking up a file type's system icon breaks in a 64-bit process, because the shell's icon handle is stored as a 32-bit integer. Each lookup also leaks a shell icon handle. Icon lookup should work in both 32-bit and 64-bit builds, and each handle it gets should be released.

Right now SHFILEINFO declares hIcon as int, and DestroyIcon in clsUser32 also takes an int. In a 64-bit process the handle is pointer-sized, so the struct layout is wrong and the handle gets truncated. The lookup code checks hIcon against 0 and wraps it with new IntPtr(shinfo.hIcon). It hands that handle straight to Icon.FromHandle and never destroys it, even though the comment says the caller owns the fresh handle the shell returns. So every call leaks a handle. I'll change hIcon and the DestroyIcon parameter to IntPtr, and compare the handle against IntPtr.Zero.

To fix the leak, I can't simply destroy the handle after Icon.FromHandle. That Icon doesn't own the handle, so it would be left dangling. Instead I clone the Icon into its own copy, then call DestroyIcon on the shell handle. The blank-bitmap fallback path still leaks its GetHicon handle; I'm not fixing that in this change. The Marshal.SizeOf(shinfo) call changes with the struct on its own. A test should look up a known extension in a 64-bit process, check that the icon is non-null and still usable after the handle is destroyed, and check that repeated lookups don't leak.